Two fight tests open their screens by calling the panels directly, not by going through the game. The story-stage test calls JuQingFuBenChooseUI2's visibility itself, and the PvP list test calls PvpFightChoose's dynamic visibility itself. Because of this, neither test checks that the city's fight button and the fight-choose hub actually lead to those screens. Both tests should reach their panel the way a player does: press the main fight button, pick the tab, press start. Each test should also start from a known hub tab, so a selection left over from an earlier test cannot change the result.

Right now StoryStagesShowTheProgressLockTheStagesAheadAndAttackTheChosenStage calls Game(), replies to RPC_CLIENT_GET_PVEFUBEN, and then calls JuQingFuBenChooseUI2.Instance().SetVisible(true). Its comment says outright that this stands in for what the hub's story tab does. The PvP list test does the same with PvpFightChoose.Instance().SetDynamicVisible(true) after City(...). Neither test uses the navigation a player takes, so the main fight button, the FightChoosePanel, its tab buttons and startBtn could all break without either test failing. I want both tests to click through the real UI instead.

The difficulty is that the hub keeps state. FightChooseUI remembers the chosen tab in a private static, CurFBBtnindex, and static state like that survives across tests, the same way the FightGuide fubenId and the ReplayManager flags do. The constructor already resets those through reflection, so I'll reset CurFBBtnindex there as well. I'll set it to 2 because the story test presses startBtn without picking a tab, and it needs that default to land on the story stages. I'm inferring that 2 is the story tab from how the test relies on it, so I should check the index mapping in FightChooseUI. The PvP test clicks FBBtn5 explicitly, so the reset doesn't matter for it.

Going through the hub probably has gates of its own. The hub, or the start button, likely won't proceed without a city and soldiers. So the story test now needs City(new object[] { "h", "b1001", 1, 20, 20 }) and OwnSoldiers(1) before the clicks, and the PvP test needs OwnSoldiers(2). I'm not fully sure why it's 2 there; it may reflect a different minimum for PvP, and I should confirm that against the hub's checks. The story test's PVEFUBEN reply stays where it is, before the clicks, because the data is asked at city start. Its comment now notes that the reply feeds the hub's story tab.

The assertions that follow stay as they are. In the story test that's the "2/60" fubentip, the 100% completion label, and the rest. In the PvP test it's the "[1025,null]" request and the visible Loading node. Since the PvP test checks the next request on the wire, the hub clicks must not send anything before 1025. If they did, wire.NextRequest() would catch the wrong message, and that is worth watching when I run it. Together these pin down that the fight button, the tab choice and startBtn reach the correct panel in the correct state.